The feed import/export dialog breaks in several user-facing ways. A CSV file that cannot be opened just throws, with no message and no clear state. When one feed fails during import, the rest of the run is thrown off even though the error was reported. Exporting to OPML drops, or misplaces, feeds that have no category. CSV export writes titles containing double quotes as broken CSV. Each of these should behave sensibly, and tests should cover all of them. Users move feed lists between readers, so lost or mangled feeds are real data loss.

Right now the CSV branch of startFileRead calls ReadCsv with nothing around it. A missing or unreadable file raises an exception that nothing catches. The OPML branch already shows a dialog for a file it cannot parse, so CSV should do the same. I'll wrap ReadCsv and show a "CSV file error" message box built the same way. The test opens a missing.csv under the harness root. It expects the header-information caption first and then "CSV file error". The imported list should be empty and btnImport should stay disabled, because a failed read must not leave anything importable.

In startImport, the progress step feedProgressImp.Value + 1 sits inside the try. When a feed throws, the "Error" box appears but the progress bar never moves for that item. That leaves the bar short of the total for the rest of the run, and anything that depends on it probably goes wrong too. I'll move the increment out of the try so it runs once per feed whether or not the feed succeeds. To test this, I import an RSS file with two items. The first has a 300-character title, which I expect to make its insert fail; I still need to confirm that in the insert path. The second is a normal item. The captions should be exactly "Error" then "Import complete", and only Beta should land in bookmarks, under Imported Feeds.

The OPML writer starts currentCategory as an empty string and compares each feed's category against it. A feed with no category matches that starting value, so no category outline is opened for it. Such a feed probably ends up written straight into the body, or in the wrong place. Starting from null means the first feed always opens a group, even when its category is empty. That feed then gets an outline with empty text, just like any other category. I prefer this to special-casing blank categories, because it keeps the loop's grouping logic in one place. The OPML test adds a 'Loose' bookmark with no category or home page. It expects ">Loose|http://l.example/rss|" first, and three top-level outlines instead of two. That the uncategorized row sorts first comes from the current query ordering, so the test pins that ordering down as well.

The CSV exporter wraps every field in quotes but never escapes any quote inside a field. Doubling embedded quotes is the standard CSV rule, and a reader that parses CSV properly will read them back correctly. So I'll apply Replace("\"", "\"\"") to all four fields, not just the title, since a URL or category could contain a quote too.

To exercise the quoting, the shared fixture's "Beta & Co" becomes Beta & "Co". This keeps the ampersand, which already covers XML escaping in RSS and OPML, and adds a quote. The list view, RSS and OPML expectations then just carry the new title unchanged. The CSV line should show the doubled quotes inside the outer pair.

Separately, sqLiteDataAdapter3 is wired to sqLiteUpdateCommand1, which looks like it belongs to a different adapter. I'll point it at sqLiteUpdateCommand2. I still need to check that command's SQL and parameters against the categories table the adapter maps (id, parentid, title). None of these tests drive that update path, so it stays a reviewed fix rather than a tested one.